When a user mistypes a command or option, the CLI reports the parse error but nothing about the failure reaches telemetry. That leaves us blind to how people misuse the CLI. Parse failures should be recorded in telemetry without changing what the user sees.

Today the builder chain hands `rgcTelemetryClientBuilder` only to `UseDebugCommandLinesFlag`. `UseCustomParseErrorReporting` gets just `loggerFactory`, so it can print a parse error but cannot emit any event for it. I plan to pass the telemetry client builder into `UseCustomParseErrorReporting` so the same path that formats the error also records it. I prefer this to a separate middleware that inspects the parse result, because keeping one place that handles parse errors avoids two components deciding what counts as an error. `UseEulaAgree` and `UseDebugCommandLinesFlag` will no longer take the logger factory or telemetry builder. Their extension definitions still need a look, to move any logging or telemetry they did onto whatever now owns it.

One ordering issue needs care. Parse error reporting sits ahead of `UseEulaAgree` in the chain. I need to check whether sending telemetry at that point respects the user's EULA and telemetry settings. I also need to check that a failure inside the telemetry client cannot replace the parse error output or change the exit code. Tests should confirm three things. An invalid argument produces exactly one telemetry event. The console error text and exit code stay as they were. Valid invocations emit no parse-error event.